Several load helpers in GameController deserialize into a local variable and then immediately return that variable. This happens when reading a saved map state, a player state and the local highscore. Other load and serialize helpers in the project follow the same pattern. The extra locals add noise and no value. I want these methods to return the deserialized result directly, with no change in behaviour.

In GameController, the map state loader checks whether the per-level save file exists and opens it with a using declaration. It creates a serializer through Global.CreateSharpSerializer and deserializes into a MapState local, casting with "as", and then returns that local. The player state loader and the highscore loader do the same with a hard cast into a local. The highscore one also has inconsistent space indentation on its return line. Each temporary exists only to be returned, so I'll return the expression itself. I'm keeping each method's cast exactly as it is: "as" for MapState, so a wrong type still gives null, and a direct cast for PlayerState and Highscore, so a mismatch still throws.

Because the stream comes from a using declaration, it is still disposed at the end of the enclosing block, after the return value has been evaluated. Returning directly from inside that block therefore doesn't change when the file closes. I'm making the same cleanup in LoadGameController's information loader and in MapState's XML string helper so the pattern is consistent. Existing load tests or a save/load round trip should still pass unchanged, including null when a file is missing.